Reading values by path from declaration data through the dynamic path helper is unreliable. A one-character segment can be mistaken for an array segment. A path whose intermediate property is missing throws instead of yielding null. A segment that is only an index, like "[1]", addressed at an array that is itself the current node, does not resolve. Lookups through an array element, or ending on an array's sub-property, do not hand back the value they found. Path reads should return the value actually located, or null when part of the path is absent.

The array detector compares `LastIndexOf("[]")` with `Length - 2`. For a segment of length 1 with no brackets, both sides are -1, so a name like "a" is treated as an array. Checking whether the value ends with "[]" using ordinal comparison states the intent directly and has no such coincidence. In the plain-property branches, `current[properties[i]]` is evaluated even when an earlier step already produced null. Indexing a null dynamic throws a binder error rather than propagating "not found". I want null to flow through to the end, so each plain-property step guards on `current`. I keep this as a guard rather than wrapping everything in a try/catch, because catching would also hide genuine type mismatches.

For indexed segments, `ArrayNameV2` can return an empty name when the segment is only "[n]". Then `current[name]` looks up an empty key instead of indexing the node itself. In that case I use `current` directly. After the recursive `GetV2` on the element, the result goes into `LastValue` and the loop breaks. Likewise, the last step of the array-property loops writes into `LastValue` while the intermediate steps update `current`. The code after these loops probably works from `current`, so those results are probably dropped or overwritten. Since `LastValue` looks like shared state, the recursive call may also change it. I return the recursive result immediately, and I let the final array-property step assign to `current` like every other step. I still need to confirm what the post-loop code returns, to be sure `current` is what reaches the caller.

Tests should cover several cases. A single-letter property must not be treated as an array. A missing middle property must give null instead of throwing. "[0]/x" must work on a root array. "a[1]/b/c" must return the nested value. A path ending on an array's sub-property must return that value. Existing valid paths should keep resolving as before.